Hot keys read from an endpoint's configuration are converted into WPF key values on load and back into Win32 virtual-key codes on save. A virtual key that WPF has no matching key for can come back as no key, so a hot key can be silently lost just by loading and saving. I want the stored hot key to survive that round trip unchanged. It should still show a readable key name and still be set from the hot key dialog.

Today `HotKeyInfo.VirtualKey` holds a `System.Windows.Input.Key`, not a virtual-key code. The loader fills it with `KeyInterop.KeyFromVirtualKey(hotkey.nVirtKey)`. The saver turns it back with `KeyInterop.VirtualKeyFromKey`. The display text simply casts it to `Key`. The hot key dialog writes `(uint)(int)key` straight into `HotKeyVirtualKey`. So the native value passes through WPF's key table twice. Any code the table does not map probably becomes `Key.None` and is written back as 0. Also, anyone reading `VirtualKey` has to know it is not what the name says.

I will make `VirtualKey` hold the Win32 code itself, and change the class comment to say so. Load and save then copy `nVirtKey` across directly. The conversion moves to the two places that really deal in WPF keys. The display text uses `KeyInterop.KeyFromVirtualKey((int)VirtualKey).ToString()` to get a name. The dialog stores `KeyInterop.VirtualKeyFromKey(key)` instead of the raw enum value. Converting only at the UI edges, rather than at the storage edge, keeps the configuration value untouched when nobody edits it. A key WPF cannot name then only looks odd in the text; it is never dropped. The dialog's existing 0 for clearing a key still means "no key", and the display still skips a zero `VirtualKey`. Other readers of `VirtualKey` or `HotKeyVirtualKey` still need a look, in case they assumed the WPF value.

A test should load a hot key whose virtual-key code WPF does not map, save it, and check that `nVirtKey` comes back the same. It should also check that a dialog key such as a letter is stored as its Win32 code and shown by its key name.